The search URL builder in the Tadpole namespace has several misleading names. The "best offer" filter is exposed as a property called BestBuy, even though it emits the best-offer token. The "salot" lots token is named loftsToken. The token for the extra buying-option value is called moreBuyOptionsValueTokenToken. These names make the code confusing to read and easy to misuse. They should describe what they actually represent. The URLs produced must not change, and the matching builder in BullFrog should be renamed the same way so the two stay consistent.

The Tadpole class holds m_BestBuy and exposes it through a BestBuy property. When m_BestBuy is non-null, the URL builder appends addT(bestOfferToken) followed by its value. So the field really holds the best-offer flag and has nothing to do with a retailer or a "best buy". The same builder appends addT(loftsToken) for m_MultipleLots when that is non-null. The token value there is "salot", so "lofts" is probably a typo for "lots". The more-buy-options block emits moreBuyOptionsValueTokenToken, with "Token" doubled, next to moreBuyOptionsToken and m_moreBuyOptionsValue. None of this is a behavior bug. It only makes the code harder to read.

I'm treating this as a pure rename. The string values stay as they are: "salot", "saobfmts", and whatever bestOfferToken holds. The append order and the null checks stay the same too, so every generated URL is byte-for-byte identical. I could keep BestBuy as an alias forwarding to the new property for compatibility. But the BullFrog form code sets searchConstructor.BestBuy = "1" when checkBestOffer is checked, and I'm updating that call site to BestOffer directly. So a second name for the same thing isn't worth keeping. Anything else that still references BestBuy, loftsToken or moreBuyOptionsValueTokenToken will fail to compile, which makes missed references easy to find. I should still search the rest of the project, because these are public members.

The BullFrog class mirrors this builder almost exactly. It has the same fields, the same public static tokens, and the same append sequence in mUrl. It gets identical renames: m_BestOffer, the BestOffer property, lotsToken and moreBuyOptionsValueToken. While I'm in there, I'm also clearing up other unclear local names. The strac lists in generateTempStrings become comboBoxValues, textBoxValues, checkBoxValues and radioButtonValues. Categories becomes nameMatch, and countries in DisplayMatches becomes options. In the Tadpole item builder, the always-null millis argument becomes shipping, and its comment changes to match.

A test should set each relevant property in turn, with and without the option pairs. It should then check that the URL is unchanged: "salot" followed by the lots value, "saobfmts" followed by the more-buy-options value, and the best-offer token followed by the value assigned through BestOffer. It should also check that leaving BestOffer null emits no best-offer token at all.